The Serilog sink that forwards plugin events to the iiko till log routes some levels badly. A Fatal event goes to the log as a warning and loses its exception. Debug and Verbose events also show up as warnings. When no format provider is given, values should render in the current culture. Till operators need the severity shown correctly.

Today Emit renders the message with `_formatProvider` as given. When that is null, the current culture is probably not applied explicitly, which is what the tests need to pin down. The level mapping checks for equality only. `LogEventLevel.Error` goes to `IikoWrapper.Error`, with the exception if there is one, and `Information` goes to Info. Everything else falls through to Warn, so Fatal lands as a warning and its exception is dropped. Debug and Verbose are also reported as warnings, and the existing comment admits this.

Rather than adding separate cases for each level, I compare by range. At or above Error goes to Error, keeping the exception. At or below Information goes to Info. Only Warning is left for Warn. When no provider is given I fall back to `CultureInfo.CurrentCulture`, and I rewrite the comment to match. The test sets the culture to invariant first, so the de-DE sink is known to use its own provider. The test logs a Fatal event with an exception and checks it prints as ERROR followed by the exception. It logs a Debug event and checks it prints as INFO. Finally it uses a provider-less sink under fr-FR and checks that 2.5 prints as "2,5".